Touches in the simulated UI ignore whatever is drawn on top. A tap on a locked level pack goes straight through its overlay or header to the grid beneath and starts a level. The touch blockers meant to stop this do nothing. Full-screen touch blockers, lock overlays and locked-pack headers should swallow touches aimed below them, so locked content stays locked and the tests reflect what players would see.

Right now the host delivers a pointer event straight to whatever object the command names, whatever sits above it. To fix that, the host has to resolve the topmost touchable image under the point, the way the event system does. But then every placeholder image built through `Build.Image` would count as touchable and swallow taps that should pass through. So images become non-touchable by default, and only real blockers opt in by setting `raycastTarget`. The scene fader opts in as well. In PlayScene the `SkipTouchBlocker` is built inactive and covers 1080 by 1920. It exists to block input during a skip purchase, so it needs `raycastTarget` set to true explicitly now. Otherwise it silently stops blocking.

An inactive blocker is not `activeInHierarchy`, so it shouldn't catch anything until it is shown. The LevelManager overlays and the pack 4 header get the same opt-in. Tests should pin two things: a tap on a locked pack lands on its overlay and loads no scene, and a tap on an unlocked pack still loads the level.